When an existing bill is opened for editing, its bill number can still be changed by the user, which could break the link to the stored record. The number should be read-only in that case. The failure message shown when a bill cannot be loaded should also read more plainly, as "bill not found".

In the edit-loading path, the form calls BillOld.ShowBill with the stored HInterID. When that returns false, the form shows "显示单据失败!原因:" followed by sResult and stops. When it succeeds, it clears the form and fills the fields from BillOld.omodel, including txtHBillNo.Text, but the textbox stays editable. I change the message prefix to "单据未找到！" and keep sResult appended, so any detail from the loader is still shown. After filling txtHBillNo I set it to Enabled = false, so a loaded bill's number cannot be edited.

Disabling is simpler than checking for a changed number on save. One catch: the new-bill path probably has to turn the textbox back on, because Sub_ClearBill most likely does not reset Enabled. Otherwise, creating a bill after viewing one leaves the number locked. That needs a look. A test should open an existing bill and confirm the number field is disabled, then start a new bill and confirm it is editable again.